In HeroInventory, two sort comparators name their locals expA and expB. One holds a HeroInfo and the other holds an ArmyInfo, and neither is about experience. Readers reasonably assume an "exp" comparison and misread the sort logic. The locals should have names that say what they hold, and sort behaviour must not change.

One comparator reads a.SlotHeroInfo and b.SlotHeroInfo into HeroInfo locals called expA and expB. It returns 0 if either is null, then orders by unit_type ascending. A second comparator does the same with SlotArmyInfo into ArmyInfo locals, also called expA and expB, and orders by job. The name "exp" suggests experience. The name was probably copied from some experience-based comparator, and here it hides what is actually being compared. That matters more because both methods reuse the same two names for different types. I'll rename them to infoA/infoB in the hero comparator and armyA/armyB in the army comparator, matching the SlotHeroInfo and SlotArmyInfo properties they come from. I'll leave the method structure and the comparisons alone.

This is a purely local rename, so no callers or other files are affected. The null guard and the ascending unit_type and job ordering stay exactly as they are. The parts of these comparators I haven't gone through still need a look for any leftover use of expA or expB, because a missed reference would break compilation. A test would pin that sorting a mixed list returns the same order as before, and that null infos still compare equal.